The tournament reward panel decides which rewards, level range and quality background to show by comparing the incoming quality number against the general item-quality enum. It picks the class reward columns by comparing against the local hero's class enum. The tournament messages carry their own jewel-quality numbering, so the panel only works while the two numberings happen to agree. The hero-class comparison likewise depends on a local-hero type rather than the shared class constants. The panel should match qualities and classes against the tournament's own definitions and the shared class constants, with the same behaviour as today.

The control reads a jewel quality and a player class and branches on them in three places. The first branch clamps the player level into a range: minimum 20, with a maximum of 30 for superior, 40 for epic and 60 for legendary, artifact and relic. It then picks the knight, archer or wizard reward-id columns from the tournament config CSV. The second branch, for the non-class path, picks the jewelReward1/jewelReward2 columns with the _s, _e, _l, _a or _r suffix and builds item records from them. The third branch toggles the quality backgrounds and chooses the quality select button. Relic reuses the artifact backgrounds there. Every quality check casts a member of RxItemRecord.EQuality to int, and every class check casts a member of RxHeroLocal.EHeroClass to uint.

The problem is where those numbers come from. The quality is a tournament value, and the mission messages define their own RxTournament_JewelQualities. Comparing it against the item record's quality enum couples this screen to a type that describes something else. If either numbering shifts, the panel would silently show the wrong rewards or the wrong background. The class check has the same issue on a smaller scale. It leans on a nested enum of the local hero class, while game.asset.RxGlobalConsts provides KNIGHT_CLASS, ARCHER_CLASS and WIZARD_CLASS as the shared definitions. Other code in this migration is moving the same way. Listeners register with messageId instead of ID, escrow lookups use RxInventoryEscrow.Type.forge instead of an inventory-manager constant, and inventory counts come from RxInventory_Type. So the generated message types are becoming the source of truth, and the old hand-kept enums are probably on their way out.

I considered keeping EQuality and asserting at startup that its values line up with the tournament enum. That would keep the coupling and add a check nobody would read. I also considered converting the incoming quality into an item quality once at the top. That adds a mapping for no gain, since this screen never needs item semantics for the quality itself. The direct fix is to compare against the enum that belongs to the data. I'll keep the existing int and uint casts so the comparison types don't change. I'll fully qualify the new names to avoid adding usings to a file that already imports several namespaces with similar-looking types.

The branch bodies stay as they are. The level ranges, the CSV column names, the relic-uses-artifact-backgrounds quirk, and the clamp that sets playerLevel to maxPlayerLevel above the top all remain. The set of qualities handled remains superior, epic, legendary, artifact and relic. I need to confirm RxTournament_JewelQualities has all five members with those names. If a member is missing, the build will tell me rather than the screen misbehaving. I also need to confirm the RxGlobalConsts class values are what the server sends in playerClass.

Beyond this file, I should search for other uses of RxItemRecord.EQuality and RxHeroLocal.EHeroClass in tournament code, because the same mismatch likely exists wherever tournament qualities are handled. Those are outside this file and still need a look.

A test should feed each jewel quality through the panel. It should check that the chosen reward columns carry the right suffix, the level range matches the values above, and the right background and select button are active. For relic, it should check the artifact backgrounds. Each of the three classes should select its own reward-id columns. A player level above the range should come back as the range maximum.